On the supplier screen, the "from Taraf" button shows even when the supplier has no linked record. In the Moein grid, clicking a row's document number (Sanad) does not print the invoice. The button should show only when a link exists, and the Sanad click should print.

ShowFromTaraf stores the result of DB.KEY in _idFromTaraf and treats an empty string as "no linked record". DB.KEY probably returns the text "nothing" rather than "" when the query finds no row, so I still need to confirm that against its code. If it does, the check always passes, and btnFromTaraf becomes visible for every supplier. I will compare against "nothing" instead and update the comment to match, so that the hide branch is actually reached. A test should open a supplier with no Taraf_Taraf row and check that the button stays hidden.

In dgvMoein_CellClick, the print path is tied to column index 12, but the document number (Sanad) sits at column 2. I will switch to column 2. A click on the header produces a RowIndex of -1, and the NoePrint row lookup would probably fail on that, so I will also require e.RowIndex >= 0. Tests should pin down three cases: a header click does nothing, a Sanad click on an invoice row prints, and a Sanad click on a non-invoice row does not print.